The code comments still record past fixes with a "Mended:" prefix. In the general ledger's transfer costing, the comment describes what used to go wrong instead of what the code does. Readers need comments that state current behaviour plainly, without fix history.

In the general ledger, when goods arrive on a transfer and there are matching costed lines in `from`, the arriving line is given a negated, rounded base amount. Its `CostOfGoodsSoldQty` is set to the negated sum of the source lines' `CostOfGoodsSoldQty`, scaled by `line.Qty.Value / fromQty`. The comment above that assignment opens with "Mended:" and contrasts the result with "an insufficient quantity". That reads as a change note rather than a description. The same kind of note appears on several form and report comments being reworded alongside this one.

I am rewriting only the comment so it states the rule: arriving goods carry the quantity costed for them, so the item's transactions net the transfer to nothing. The code itself stays as it is. The `from.Length > 0` guard, the proration and the rounding of the amount are unchanged, so nothing else needs adjusting and no new test is called for. Existing tests of transfer costing should still pass as they are.